The appointments menu test does not check the "by department and colour" appointments view, so its menu entry could break without anyone noticing. The test also never checks what the accounting entries screen, opened from the parameters menu, shows as its processing date. That screen should open on the last day of the company's open accounting period, the same context the accounting menu's start-up sets. The menu test should open the department view from its own menu item and confirm the entries screen lands on the period-end date. Both are user-facing entry points that should stay covered.

The menu test clicks each "ver" and application item through a small Abrir helper. For each click it records the type of form that opens, then compares the whole sequence as one space-joined string. Ge1909b, the department-and-colour view, is not in that sequence yet. Its data query, LeeAppPorDpt on ClGes19App, joins Ges10 for each attendant's colour and department, and is probably only now wired up. I will add an Abrir for MenuAppVerGe1909b right after the Ge1909c one. Ge1909b then has to go into the expected string between Ge1909e and Ge1909b's neighbour Ge1901k2, because the list keeps click order. Its content, one row per attendant with starred quarter hours, is asserted in the views test, not here.

The second need is the accounting entries form Cc8201a, reached through MenuParCc8201a. It should open inside the accounting session that MenuContab's start-up leaves, with its processing date on the last day of the open period. I could hard-code a date, but the open period lives in Con01Cia as C01Ejr and C01Pdo for company 1, so I read those columns. I build the first day of that month, add one month and subtract one day. This covers 28-, 29-, 30- and 31-day months and December without special cases.

Cc8201a is modal, so I register it with Dialogos.AlAbrir. The callback reads DtpFechaPrc.Value and closes the form, then I click the menu item. I compare only Fin.Date so any time part on the picker doesn't break the check. The form has to be closed inside the callback, or the click would block. The expected period comes from the same database the form reads, so the test still holds when the open period moves.